The separation test exercises the separation task on its own, with the data path and data name filled in by hand. So it never checks what a user actually gets from running a separation method: that the run control picks a run folder under the method's run path, and writes the raw, current and text data, the camera image and a copy of the method into it. A mistake in that folder handling would pass unnoticed. The separation coverage should run a real separation method end to end through the run control and check everything it leaves in the folder.

Today `SeparationWritesItsRunFolder` lives in `TaskTests`. It clears `RunInfo`, sets `Datapath` and `DataName` under `sim.Dir` itself, and runs a `ctrlTaskSeparation` through `SimInstrument.Run`. It then checks for non-empty raw, current and txt files and a `CameraImage.bmp`. Because the test chooses the folder itself, the run control's own work of building a run folder from the method and saving the method file is never exercised. That is the path a user actually takes.

I'll move the test into `RunMethodTests`, which already drives `ctrlRunMethod` and has `WaitWhileRunning`. The existing `Start(params ctrlTaskBase[])` wraps the tasks in a plain utility `clsMethod`. A separation run needs a `clsMethodSep` with its own `RunPath`, so I'll split out a `Start(clsMethod)` overload and have the task version call it. The test then needs `sim.Dir`, so `RunMethodTests` keeps the injected `SimInstrument` instead of discarding it. `TaskTests` loses the test, its `sim` field and the now-unused usings.

I'll point `RunPath` under `sim.Dir` and leave `RunFolder` and `CopyPath` empty, so the run control chooses the folder name and probably copies nowhere. The test should pin down several things:
- the run ends `Ready`;
- the directory of `RunInfo.DataName` starts with `RunPath`;
- each data extension appended to `DataName` gives a non-empty file;
- the camera image exists;
- `method.mthd` in that folder loads back as a `clsMethodSep` named "Sep".

Running through the real run control also depends on the surrounding helpers. `SimInstrument` should make sure the users database exists in case another test removed it. The snap-in label updates should marshal through the snap-in control rather than the label.